The raffle ticket tests look up the buy popup's item prices and the detail panel's "yours" count at the top level of each view. In the test scene these labels are nested under their buy button or container, as in the real prefab. The lookups miss them, and the tests should assert against the real hierarchy.

Right now the raffle test reads txtItemPrice0 and txtItemPrice1 directly under the buy popup and txtTicketsYours directly under the detail panel. The scene builder is being changed so the ViewRaffleTicketBuy case nests each pack's count and price on its buy button. The "yours" ticket count probably now sits under a "yours" parent too. Those flat paths therefore no longer point at the labels, so I update them to btnBuyItem0/txtItemPrice0, btnBuyItem1/txtItemPrice1 and yours/txtTicketsYours.

Flattening the hierarchy back just to keep the old paths is a poor option. It would hide layout dependencies that the real prefab has. Other tests are already being moved to nested paths for the bonus timer, the leader need-more label, the chat controls and the logger stats. Button clicks on btnBuyItem0 and the tile's txtTicketsToGo path stay as they are. The test should still pin down the prices 10 and 250, the owned count of 1 after one purchase, 499 left, and 90 diamonds remaining.